The generated Spark SQL AST node classes put the code-coverage exclusion attribute on private fields and constants. That attribute is not meant for those members. The classes should compile cleanly and be excluded from coverage only where the attribute applies, with no change in behaviour or serialization.

In this node class, `ExcludeFromCodeCoverage` sits on the private static `factory` field and on the private const `uniqueKey`. It also sits correctly on the `Factory` property and on other members. As far as I know, the attribute's usage allows only types, constructors, methods, properties and events, not fields. That is probably why these annotations break or warn in the build. Constants and plain field declarations also have no executable code for coverage to count, so the annotation gains nothing there.

The smallest fix is to drop the attribute from those two members and leave the property annotations as they are. I rule out turning the field into a property just to keep the attribute, because it adds churn for no benefit. The `uniqueKey` value must stay exactly as it is: its comment warns that changing it makes data already written unreadable. The same cleanup is needed on the `factory` fields and the `NodeName` constants in the sibling AST classes. Those classes also switch their `Compound` import to a static using, which probably needs checking to confirm it still resolves. A test should confirm the project builds and that existing serialized nodes still round-trip under the unchanged key.